The world and coordinate interfaces declare more than anything uses. IWorldManager exposes a settable QuadTree, altitude and terrain queries, forest and limit hooks that nothing calls. ICoordinatesSystem offers a settable offset and a reverse world-to-GPS conversion. Every implementer has to carry these members. The interfaces should shrink to what callers use, so the contracts are honest and easier to implement and test.

Today IWorldManager declares Qt with a public setter, noAltitudeValue, Deactivate, ForceUpdateTile, the single and array GetAltitudeFromGround, the single-position GetTerrainAltitudeUnder, HasForest and SetLimits. ICoordinatesSystem declares a settable Offset and both WorldToGPS overloads. As far as I can tell, callers only read Qt, use the array form of GetTerrainAltitudeUnder, and convert GPS to world. I still need to check that across the whole project. So I'm trimming each interface to its used surface. Qt becomes get-only, and the unused members go. The summary comment on ICoordinatesSystem changes to say it converts only one way. I'm doing this rather than keeping the methods with placeholder bodies, because dead contract members force every implementer to write stubs.

Other files go with this. The terrain test round-trips the kiosk through WorldToGPS, so it must only assert that GPSToWorld of (1000000, 128, 6543000) gives (0, 1, 0). Implementers can keep concrete methods if something uses them through the class. I'm also tidying neighbouring dead code in the same pass. That covers the unused UI animation options, the curve reduction, and inspector fields that become constants. The test should still pin down the forward conversion and mode switching.